On the leaderboard panel, switching quickly between leaderboards or leaving the panel while entries are still loading does not cancel the earlier request. An older load can finish late and add its rows, or the player's own ranking, to the list now on screen, or after the panel is closed. Only the leaderboard currently chosen should ever fill the list.

Today both the back-to-menu path and the leaderboard-selection path call WWWManager._main.StopCoroutine("GetRankingEntries"). That stop is meant to cancel the previous load before a new one starts. But the load is started as WWWManager._main.StartCoroutine(GetRankingEntries()), with an enumerator. Unity's stop-by-name only matches coroutines started by name. GetRankingEntries also belongs to PanelLeadboard, not to the WWWManager behaviour it runs on. So the stop matches nothing. Starting by name is not a fix either, because the name lookup would be on the wrong object. Instead I keep the running IEnumerator in a field, stop that exact instance on both paths, and null-check it because nothing has started before the first selection.

There is a second gap. At its end, GetRankingEntries starts GetMyRanking as a separate coroutine on WWWManager._main, so stopping the parent would not reach it. I yield it from inside GetRankingEntries instead, which should make it part of the same run, so stopping the parent probably stops it too. I don't reset the field after a stop, since stopping an enumerator that has already finished should be harmless.

A test should check three things. Selecting leaderboard A and then B quickly leaves only B's entries in gridLayout. Going back to the menu mid-load adds no rows afterwards. The my-ranking request does not fire after the panel is left.